The heart icons that show remaining lives are held as component references, so every check or hide has to go through `.gameObject`. Since they are only ever switched on and off, they should be referenced directly as GameObjects. Life-loss behaviour must stay the same.

In `PrimaryScript`, when the player loses a life, the code checks `heart3`, then `heart2`, then `heart1`. It looks at the first one whose object is still active, switches that object off, decrements `lives`, and logs the count. Every access goes through `.gameObject`, which means the fields are probably typed as a component such as Image or Transform. Activation is all the script does with them. I'll change the field types to GameObject and call `activeSelf` and `SetActive` on them directly. I'm not adding a cached `.gameObject` or a helper, because that would keep the detour without any gain.

Changing the field type breaks the existing Inspector assignments. The scene or prefab has to be rewired so each slot points at the heart GameObject, and any other place that touches `heart1` to `heart3` needs a look. A test should confirm that hearts go out in the order 3, 2, 1, one per miss, and that `lives` drops in step with them.